The generated binding wrappers for the Braintree listener methods (finalizeSelection, onCancel, onError, onPaymentMethodNonceCreated, onPaymentMethodNoncesUpdated) put a stray blank line between filling the argument array and the ThresholdType dispatch check. The formatting differs from the rest of the binding code and adds noise when the file is reviewed or regenerated. The five method bodies should be laid out tightly and consistently, with no change in behaviour.

Each of these five wrappers follows the same pattern inside a try block. It stackallocs one JValue, assigns p0 (or native_p0 for the list overload) into __args[0], and then branches. If GetType() equals ThresholdType it calls JNIEnv.CallVoidMethod with the matching method id. Otherwise it takes the else path, which probably makes the nonvirtual call. Right now every one of them has an empty line between the argument setup and that if. It is purely cosmetic, but it appears five times and makes the bodies read as two blocks when they are one continuous call sequence.

I'm only deleting the blank line in each wrapper. I'm not touching the argument marshalling, the method ids, the condition or the call itself. I considered restructuring the shared pattern into a helper, but that would go against the generated-binding style of the rest of the file and risk behaviour changes, so I'm keeping it whitespace-only. Nothing else depends on this layout. A test can't observe the change beyond confirming the project still compiles and the listener callbacks still dispatch the same way. The overload using native_p0 needs the same treatment as the others.